The fields that hold the application server's address and service name are named g_valueA and g_valueB, and the ServiceWrapper constructor parameters are named valueA and valueB. Readers have to consult the doc comment to learn what each one holds. Give them names that say what they carry, so the connection code reads plainly. Connection behaviour must stay exactly the same.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IAppServerWcf>(valueA, valueB). InicializaServer later reconnects by passing those two fields back in. The ServiceWrapper doc comment says the first value is the host:port address and the second is the service name, combined as net.tcp://{valueA}/{valueB}. Nothing in the names says this, and swapping the two would be easy.

I'm renaming the fields to g_direccion and g_servicio, matching the Spanish naming used elsewhere in the file. In ServiceWrapper I'm renaming the parameters and the comment to match. I'm leaving the Set_Appserver parameter names alone because callers might pass them by name, so the public signature stays stable. The order of the values and the endpoint string stay the same, so behaviour doesn't change. Any other uses of the old field names in the file still need a search. A test should check that Set_Appserver and a later InicializaServer build the same net.tcp://address/service endpoint as before.